In the certificate configuration page, several local variables carry names that say nothing about what they hold. The sender returned by GetSender() is stored in a variable with an unclear name, and in the certificate-validation routine the imported certificate collection and the selected ITSG certificate are called "caller" and "caller2". Anyone reading the import, password-change, info and OSTC download code has to work out what these are from context. The names should say what the values are, without any change in behaviour, so the code is easier to review and maintain.

Several handlers on this page start by calling GetSender() and keep the result in a local called gschafl. The certificate info button, the import and password-change handler, the OSTC receive routine and the request-resubmission routine all do this. The value is then used as a filter in NHibernate-style queries (x.Absender == gschafl), passed to CertStoreDatabase.LoadCert, LoadLastActiveCertStoreEntry, OstcCertStore and CanImportCert, and read for Betriebsnummer and Name1. The query filters compare against an Absender property, so "absender" is the name that matches how the object is already used. In the validation routine, the X509Certificate2Collection built from the blob is called caller, and the certificate chosen by its "OU=BN" subject is called caller2. Neither name has anything to do with calls.

Nothing is broken at runtime. The problem is only readability. A reader meeting caller2.HasPrivateKey or caller2.Export has to scroll back to learn that it is the single ITSG certificate picked out of a possibly multi-entry bundle. I plan to rename gschafl to absender everywhere, caller to certificates, and caller2 to itsgCertificate. The last name matches the error text right next to it ("Es wurde kein ITSG-Zertifikat gefunden"). I could have chosen English names for the sender variable as well, but the domain terms in this file (Absender, Betriebsnummer, Status values) are German. Matching the property name keeps the query lines self-explanatory.

The main thing to watch is collisions with existing names. In the OSTC receive routine there is already a local called sender, the OSTCSender instance, so renaming the sender record to "sender" would clash. That is another reason to use absender. In the event handlers, sender is also the WPF event parameter. I also need to check that absender is not already declared in any of these scopes and does not shadow a field. Where it sits inside a using block, its scope stays the same as before. The lambdas in the LINQ queries capture the local by closure. A rename keeps the capture semantics, so the SQL the query provider generates should be unchanged.

This stays purely a naming change. The order of the Import call, the ELSTER-issuer check when the collection count is not 1, the OU=BN selection, the private-key check and the export back to PFX with the same password all stay as they are. So do the returned messages. The call to Quanedex.Common.OSTC.SenderId.FromBnr, whose result is discarded, also stays as it is. I'm not changing what it does, only the argument's name.

No other files need changes, because these are locals and not members. I should still search the file for any remaining gschafl or caller references, for example in other methods of the page not touched here, so the naming is consistent throughout. A build will catch any missed reference inside the edited methods.

For testing, nothing new is needed to pin behaviour. Existing tests of certificate validation, if there are any, should still pass. They should cover a bundle containing an ElsterRootCA-issued entry, a file with no OU=BN subject, and a certificate without a private key, and the expected messages should stay the same. A quick manual run of the info dialog and the password change is enough to confirm that the sender filtering still selects the same store entries.